The header check in this format reader has the accept/refuse test backwards. One-bit files, whose run-length data carries no magnitude, are rejected with a bad-value error. Files whose run-length data does carry an 8-bit magnitude get through. The reader should accept one-bit files and refuse the magnitude-carrying variant.

Right now the reader fills in the header, including `UNUSED2` from a 32-byte read, and then tests `IS_MAG_PRESENT_IN_RLD`. It throws `GE_BAD_VALUE` when that field equals zero. That rejects exactly the one-bit files we mean to support and lets magnitude-bearing run-length data reach the decoding stage. The comment above the check describes the same inverted behaviour, so both the condition and the comment are wrong. The fix is to throw when the field is nonzero and to reword the comment so it says one-bit files are accepted and 8-bit magnitude data is refused. The error call and its arguments stay as they are.

I'm using "nonzero" rather than "equals one" so that any unexpected nonzero flag value is also refused rather than slipping through. I should still check whether later decoding code assumes magnitudes are present and needs adjusting for the one-bit path.

Tests should cover three cases: a header with the flag set to zero loads past this point, a header with the flag set to one throws `GE_BAD_VALUE`, and some other nonzero value also throws.